In this logic class, every call that forwards to the shared `hyokaGakusyuJidoLogicBl` object casts it to `IHyokaGakusyuItiranLogic` first. The cast is repeated on each call. If the object ever stops implementing that interface, the failure only shows up when the code runs, not when it compiles. I want these forwarding calls to reach the same members without per-call casts, and the results must stay exactly the same as in the class-teacher view. That includes hantei data, the kanten counts and the re-totalled jido counts.

Right now GetJidoHyokaHanteiData, GetTotalCountEachOfKanten (which always passes true), ReTotalCountEachOfJido and SetHyokaHanteiData all do the same thing. Each one casts `this.hyokaGakusyuJidoLogicBl` to `IHyokaGakusyuItiranLogic` and calls the member on that view of the object. The comments explain why. The object is shared and reachable through more than one interface. The cast picks the `IHyokaGakusyuItiranLogic` member so the data matches what the class-teacher view reads. SetHyokaHanteiData does not override the base method, so a call through a base reference lands on the same object through the other interface.

I plan to drop the casts and call through the field directly. For that to compile and still bind to the same members, the field's declared type (or whatever it exposes) has to resolve these names to the `IHyokaGakusyuItiranLogic` implementations. That work happens elsewhere, probably in the field declaration or where the object is built, and I need to check it. I prefer this to a single local cast or a second field. It moves the interface choice to compile time and keeps one path to the object. The comments in these methods still talk about "the cast", so they probably need rewording once the casts are gone.

The main risk is overload or explicit-implementation resolution. If the field's type has same-named members from the other interface, a bare call could quietly bind to the wrong one. Tests should check three things. Hantei data and per-kanten counts must equal the class-teacher view for the same input. ReTotalCountEachOfJido must change the DataTable in the same way as before. SetHyokaHanteiData must return the same result whether it is called through this class or through a HyokaGakusyuItiranLogic reference.